Admins looking at a channel's feed on the home screen have no way to get from that feed to the settings of the channel they are viewing. They have to leave the feed and find the channel another way. Give admins an entry point on a channel's feed that offers an option to edit the channel and opens that channel's admin settings when they pick it. Non-admins must not see the entry point, and neither should anyone on a feed that has no channel behind it.

The home view model already shows whether the user can publish. It does this by listening to IUserModel and re-raising UserCanPublish when IsCurrentUserAdmin changes. It also keeps _currentChannel for the feed being shown, and it has a DoPostCommand for creating posts. Nothing in it lets an admin reach channel administration, even though the feed's channel and the admin flag are both right here.

I'll add a boolean, IsChannelManagementEnabled, that is true only when _currentChannel is non-null and the current user is an admin. Feeds without a channel then never show the control, and the command can safely dereference _currentChannel.Id. The admin flag can change at runtime, so the existing IsCurrentUserAdmin handler must also raise a change for the new property. The command is an MvxAsyncCommand. It shows an action sheet through _platformServices.DialogProvider, with the ChannelManagementOptionsTitle title, a cancel button and a single "edit channel" option. Only when the user picks that option does it navigate to AdminChannelSettingsViewModel with an AdminChannelSettingsViewModelParameter built from the channel id. I use an action sheet rather than navigating straight away so the menu can take more management actions later. That needs the System.Threading.Tasks import.

Other pieces probably still need checking or adding: the localization keys, the AdminChannelSettingsViewModel and its parameter type, and the platform views that bind the button's visibility and command. If _currentChannel can change while the screen is open, IsChannelManagementEnabled would also need a notification from wherever it is set. That is worth a look. Tests should pin down four things. The flag is false for non-admins and for a null channel. It raises a change when the admin status flips. Cancelling the sheet does not navigate. Choosing edit navigates with the correct channel id.